The class-descriptor (metaclass) types nested inside TIWAppFormWAP and TIWShowMessageWAP have opaque names, vm and vn, and their shared singleton fields are named bym and byn. Code that registers or links descriptors, such as the form-type registration in the unit initializer, has to write TIWAppFormWAP.vm.bym, and nothing in that tells a reader what it means. The same opaque naming is being replaced across the other component and form descriptors. These two should follow the same readable convention, with the descriptor named after its class and its singleton exposed under a consistent name. Behaviour must stay exactly the same.

Today TIWAppFormWAP carries a nested descriptor class vm that derives from TIWFormWAP.TIWFormWAPClassType. Its constructor records TIWAppFormWAP's type handle and sets the parent to TIWFormWAPClassType.ClassInstance. Its static constructor stores a new vm in bym and then forces TIWAppFormWAP's class constructor. EndFormClassType returns bym whatever derived descriptor it is called on. TIWShowMessageWAP has vn, which derives from vm. Its parent is vm.bym and its singleton is byn. None of these names says what it is, so every reference elsewhere, such as the RegisterIWFormType call in the unit's Initialize, reads as noise.

The rest of the codebase is moving to one convention: the descriptor is named Meta plus the class name, and its singleton is a static field called Instance. TPlatformComponent.MetaTPlatformComponent, TObjectPool.MetaTObjectPool, TInStack.MetaTInStack and TIdCriticalSection.MetaTIdCriticalSection are being renamed to follow it. I'll rename vm to MetaTIWAppFormWAP and vn to MetaTIWShowMessageWAP, and give each an Instance field. I'm choosing a straight rename over keeping the old names with readable aliases. Aliases would leave two spellings of the same singleton around, and a second static field could drift out of step with the one the static constructor sets. The base TIWFormWAPClassType name and its ClassInstance field stay as they are. That type lives elsewhere, and I'm not changing it here.

I need to keep one subtlety in mind. Both descriptors now have a static field called Instance, and MetaTIWShowMessageWAP derives from MetaTIWAppFormWAP, so the derived field hides the inherited one. Inside MetaTIWAppFormWAP.EndFormClassType, the bare Instance binds to MetaTIWAppFormWAP's own field, so the override still returns the app form's descriptor. That holds even when it is called through a MetaTIWShowMessageWAP. In the derived constructor I'll write MetaTIWAppFormWAP.Instance explicitly for the parent link, never a bare Instance. A bare Instance there would read the derived field, which is still null while its own static constructor is running. The static constructors keep their order: the singleton is stored first, then RunClassConstructor runs for the component type. The first access to the parent's Instance still initialises the parent descriptor before the child links to it.

Every external reference has to move with the rename. The Initialize method in the IWAppFormWAP units code must pass TIWAppFormWAP.MetaTIWAppFormWAP.Instance to RegisterIWFormType. The doc comments on these classes mention bym and vm.bym, so those need rewording. Any other file that touches vm, vn, bym or byn by name probably needs the same update, and I'll search the project for them. Since the nested types are public, outside callers that use the old names will break at compile time, and that is intended.

A test should check that MetaTIWShowMessageWAP.Instance's class parent is MetaTIWAppFormWAP.Instance. It should also check that EndFormClassType returns MetaTIWAppFormWAP.Instance when called on either descriptor. Finally it should check that the descriptor registered by Initialize is the same object as MetaTIWAppFormWAP.Instance. That confirms the hidden static fields did not rebind anything.